Looking up a user's preferred site by alias fails when the alias contains an apostrophe and the stored row kept the apostrophe as typed. The lookup only finds rows whose alias uses a backtick in its place. A saved preference should be found whichever form was stored, so users don't lose their preferred site.

Right now the lookup reads the user's email from _authenticationService. If the alias contains an apostrophe, it overwrites alias with a backtick version. It then queries PreferredSiteItem for an upper-cased SiteAlias equal to that rewritten value, upper-cased and trimmed. The comment already admits the problem: an alias saved with an apostrophe is stored as given, so it never matches. I won't change how aliases are saved. Existing rows probably hold both forms, and rewriting stored data or the save path is a bigger change with migration concerns. Instead I keep a copy of the alias before the swap and match SiteAlias against either value with an OR, both upper-cased and trimmed. The comment gets updated to match.

When there's no apostrophe, both parameters are identical, so behaviour is unchanged. If both forms exist for one user, several rows can come back. FirstOrDefault still takes whichever SQLite returns first, and the existing comment already notes that for duplicates. Tests should cover an apostrophe-stored row, a backtick-stored row, and a plain alias all being found for the same input. They should also check that deleted rows and other users' rows are still excluded.